Some local variable names in the Schach_und_Matt GUI code are inconsistent. The achievement box setup uses a stray "a" prefix, and dialog lookups use leading underscores. Bring the names in line with the plain camelCase convention so the code reads uniformly. Behaviour stays the same.

In the achievement screen's setup, the element found by the name "AchievementBox" is held in a local called aAchievementBoxScreen. That local is only used to fetch its Animation component into m_animation. The extra "a" prefix matches no convention used elsewhere. It looks like a leftover, and it misleads readers into thinking it means something. I'll rename it to achievementBoxScreen. This is a pure rename: the lookup by name and the GetComponent<Animation>() call stay exactly as they are.

It's part of a wider naming cleanup. The dialog property getters rename _dlgTransform to dlgTransform. Elsewhere, redundant temporaries and casts are dropped. I'm keeping the local here rather than inlining it. Two lines with a descriptive name read more clearly, and the other edits in this sweep don't try to collapse everything. The name is probably referenced only on the next line, but the compiler will confirm that. No test should notice a difference. A quick check that the achievement box still animates when it's shown is enough.